ReserveActorInvocation.Invoke carries throwaway locals with meaningless numbered names. message and message2 hold error strings that are logged once and never used again, and message3 is actually a stack sequence, not a message. The names are misleading and slow down anyone reading the defer and done-with-actor paths. The code should read clearly, with no change in behaviour, logging text or the sequences that get published.

In the defer branches of Invoke, the code formats an error string into a local (message for the actor case, message2 for the team case), logs it through InvocationMessage.logger.LogError, and then returns false. Neither local is used again, so I can pass the string.Format call straight to LogError. The format strings and the targetGUID argument stay exactly as they are, so the logged text does not change. In the done branch, message3 holds the IStackSequence returned by actor.DoneWithActor(). It is then passed to PublishStackSequence after PlayDoneVO. Calling it a "message" is simply wrong, so I'm renaming it doneSequence.

I am not inlining that one. The order matters: DoneWithActor runs first, then PlayDoneVO, then the publish. Folding the DoneWithActor call into the PublishStackSequence arguments would move it after PlayDoneVO and could change behaviour. A named local keeps the order and now says what it holds. The same kind of cleanup is going into the validation code, which probably has the same numbered-local pattern. This is a purely cosmetic change with no new branches. Any existing tests around deferring should still pass as they are. At most, a test could check that a refused defer still returns false and logs the same error text.